In the LogExceptionWritesTheRecord test, each expected substring is built by concatenating three string literals with "+". That makes the assertions harder to read than they need to be. Write each expectation as one literal so the expected log shape is visible at a glance, with no change in what the test checks.

The test logs an exception through CLog.Instance.Log and joins the lines returned by ReadLines with "\n". It then asserts that the text contains the module record and the err record. Each record should show the "异常：boom" message, then the "Void LogExceptionWritesTheRecord()" method line, then a stack frame starting "  at CLog.Tests". Right now each expected string is split into three literals joined with "+". The compiler folds those into the same constant, so the split adds nothing. It only hides where the newlines fall.

I'll merge each expectation into a single literal with embedded "\n". The characters must match exactly, including the two leading spaces before "at" and the full-width colons, so the assertion stays identical. A verbatim or raw string would bring back real line breaks and platform newline differences, so escaped "\n" is the safer choice. The test's meaning does not change, and no other code needs to change.